In this level 1 drag-and-drop script, dragging a 2D item out of its target area does nothing. Only the 3D trigger exit is handled, so the item stays marked as placed. Leaving a 2D trigger should undo the placement, just as leaving a 3D one does, so the level state stays correct.

The class handles OnTriggerExit for 3D colliders. When the matching object named otherName leaves, it clears otherObj, resets enterInDestination on AssetItemMouseControllerLvl1, clears done and invokes onOtherExit. There is no 2D counterpart, so a sprite with a Collider2D that is pulled back out never triggers any of that. In the entry path that sets otherObj and invokes onOtherEnter, done is never set to true, so it never reflects a successful placement there. The fix is an OnTriggerExit2D that mirrors the 3D exit logic, plus setting done = true after onOtherEnter in that entry branch.

I am keeping the 2D exit as a near copy of the 3D one rather than factoring out a shared helper. The two callbacks take different collider types, and a copy keeps the change small. The name check has to stay, so that unrelated colliders leaving do not clear the state. A test should place the item, check that done is true, drag it out, and then expect done false, enterInDestination false and onOtherExit fired exactly once.